Network reply handlers across the proxies check for success by comparing getErrorCode() against a bare literal 0, sometimes with == and sometimes with !=. The success value should be named in one place so every handler reads the same way and a reader does not have to guess what 0 means.

In this file, OnShuShanInfoNoti and rVendettaRecordInfo deserialize their protos only when byteCode.getErrorCode() equals 0. Other proxies guard with != 0 and return early. The condition is the same everywhere, but the literal is repeated across many handlers. I'll compare against a named ErrorCode.SUCCESS instead and go through every proxy that does this check, not only this file. A local constant per file would leave the meaning scattered, so one shared name is better.

The name must equal 0 and have the same type as getErrorCode()'s return value. If the types differ, the comparison could stop compiling or pick up an implicit conversion, so ErrorCode needs a look before I start. Behaviour should not change: the proto is deserialized only on success, and a nonzero code is still dropped, except in InlayProxy, where a transport error sends 0. A test should feed each handler a zero and a nonzero code and check it deserializes only on zero.